Menu items whose style prefers an image, such as the entries in the palette selector drop-down, are still measured and painted with their command text. They should show only the image: a palette entry should be a strip of that palette's own series colours with no caption beside it.

Every menu item in this constructor starts with List, NoSelector, MenuBar and Text. The comment says later branches only add flags, apart from one clear. When CommandStyles.PreferImage is set, the code adds MenuFixes and clears CommandPaintFlags.Bold. Bold is never among the base flags, so clearing it does nothing, and Text stays set. The painter probably still reserves room for the caption and draws it. The image-preferring branch should clear Text instead, and the comment above the base flags should say the same. Turning PreferImage off in the style would be the wrong fix, because the item still needs MenuFixes.

After this, Bold has no job. I'll drop it from the CommandPaintFlags enum and change its summary, so that the single bits run from 0x0001 to 0x4000. I still need to search for any other code that uses Bold. A test should build the PaletteSelector item, sync the system painter and measure it. It should assert the scaled 90x20 size less 4 in width, draw the item, and check that every series colour of the palette appears across the middle row.